BirdsMove has small readability problems: `force1` is built from a temporary that only copies another value, and the "goldoon" collision roll uses an arithmetic expression where a plain number would do. Clean both up so the code is easier to read, without changing gameplay.

In the force setup, `c` is computed from `a`, `b` and `speedN`. It is then copied into `f1`, and `f1` rather than `c` goes into `force1`. The copy adds nothing, so I build the vector from `c` directly. In the "goldoon" branch, `roll` casts `Random.Range(0, 5f / 2)` to int. `5f / 2` is exactly 2.5f, so writing the literal gives the same float bound. The truncated `roll` can still only be 0, 1 or 2, and `roll == 0` behaves as before.

I considered switching to the integer overload, such as `Random.Range(0, 3)`, since it looks tidier. I am not doing that. It would change how likely each value is: today 2 only comes from the slice from 2 up to 2.5, so it is rarer than 0 or 1. Keeping a float bound preserves those odds.

These are pure refactors, consistent with similar tidying elsewhere. A test should confirm that `force1.x` still equals 13 + 2·(speedN−1), for example 17 at speedN 3. It should also confirm that `roll`'s range and the chance of 0 are unchanged.